The DOA module cannot be exercised end to end. Any door command or XCP call on it throws, because its D-Bus handler and its XCP link are never set up. The module should connect, read its software identity, and handle configuration and measurement. The test fixture must give it everything it needs to do that.

Right now the DOA module opens its serial port and discards the input buffer, but it never builds its DBusHandler. Its Init is also empty, so no XcpProtocol ever exists. Every door command and XCP call therefore throws. I'm going to build the D-Bus handler when the port opens, fed from the configuration directory where its parameter tables live. In Init I'll start XCP over the module's own serial port and load the software information once Connect succeeds. The module resolves the ConfigurationManager through IoC.Get, so the test bootstrap that registers ISignalManager and IEventAggregator in a SimpleContainer also has to register a ConfigurationManager instance. Otherwise construction in the tests fails.

I'm pointing that ConfigurationManager at a directory created under the temp path and not at anything real. That keeps the tests independent of the machine's configuration. Directory.CreateDirectory is fine to call when the directory already exists, so repeated runs are unaffected. Whether DBusHandler needs actual table files in that directory still needs a look. The new test should pin down several things: Init reads the software name and revision, configuration upload and download round-trip the serial number into slave memory at 0x10, and Start yields the Callavik, average, temperature and diff-sum values.